The one-scene singleton base keeps its own copy of the static instance field and the lazy Instance lookup, duplicating the general singleton base. I want it to reuse that shared code, so the lookup lives in one place, while keeping its behaviour: each newly loaded scene's object becomes Instance.

Right now SingletonMonoBehaviour_OneScene<T> derives straight from MonoBehaviour. It declares its own static T instance and an Instance getter that falls back to FindObjectOfType<T>() when the field is null, which is the same logic as SingletonMonoBehaviour<T>. Its virtual Awake always overwrites instance with this, so a newly loaded scene's copy takes over. I will make it derive from SingletonMonoBehaviour<T>, delete the duplicated field and getter, and turn Awake into an override. That only works if the base exposes instance as protected instead of private, so that changes too.

The base Awake has to be virtual for the override to compile, and that still needs a look. Not calling base.Awake is deliberate. The base probably guards against duplicates or persists across scenes, and the one-scene variant must keep neither behaviour. Because the static field lives on the closed SingletonMonoBehaviour<T>, each T still gets its own slot. A test should load a second scene and check that Instance returns the new scene's object, not the destroyed one. It should also check that Instance still falls back to the lookup when accessed before any Awake has run.